The data check does not reliably pick up the KB-II print files. The program that produces them stores them as KBIIDruk.DAT and KBIIDruk.SPL, with upper-case extensions. Where the data directory is case-sensitive, the check looks for lower-case names, finds nothing, and skips the "Prüfe KB-II Spooldatei" step without any message. The check should find, read and rewrite these files under the names they actually have. The rewritten spool file must keep that same name, so later runs and other consumers still find it.

Today clsDatenkontrolle builds its paths with MakePath(WSStart.App_DataDir, ...) using lower-case extensions. It uses "KBIIDruk.dat" for the data file and "KBIIDruk.spl" for the spool file, and it uses the spool name in the Exist check, in both OpenRead calls and in the two Rename calls. On a case-insensitive file system this works. On a case-sensitive one, Exist returns false for a file named KBIIDruk.SPL, so the whole spool cleanup block is skipped. The same happens to the KBIIDruk.DAT read. No error is raised, which is why the problem is easy to miss.

I could make Exist or MakePath fall back to a case-insensitive lookup. That would change behaviour for every caller of those helpers, and it would still not decide what name the rewritten file gets. The smaller fix is to use the real names in this class. The important part is the final Rename, which moves Temp.dat back to the spool name. It must produce KBIIDruk.SPL. Otherwise the next run, and probably the producer too, would not find the file. KBIIDruk.sik and Temp.dat keep their lower-case names. Temp.dat is probably created by this code itself, but I should confirm that before leaving it alone. The Schritt texts are only diagnostic labels, so I leave them as they are.

One edge case: on a case-sensitive system, an installation that really has lower-case files would now be missed. I need to check what name the producer writes and whether other code refers to these files in a different case. A test should run on a case-sensitive data directory with KBIIDruk.DAT and KBIIDruk.SPL present. It should confirm that both files are read, that KBIIDruk.sik is created, and that the rewritten spool file exists as KBIIDruk.SPL.